Today the offer item in the Offers namespace has get-only properties, no constructor and nothing behind them, so nothing can build an offer from its configuration. A saved time offer also can't be written and read back. Each offer item should be created from its configured offer data, expose its id, UI, category, ad data and confirm popup, and hold the products chosen for it. When a time offer is saved, only the data and products should be kept.

OfferItem currently has only get-only auto-properties: Id, Data, UIData, CategoryType, AdData, Products, HasConfirmPopup and ConfirmPopup. Nothing sets any of them. OffersProvider.GetLocationScenario needs to create an item from an OfferData, and SetOfferTiers needs to give it the products of a tier. The simplest model is to keep OfferData as the single source. Id, UIData, CategoryType and AdData just read the matching fields: id, ui_data, category and ad_data. ConfirmPopup is ui_data.confirmPopup, or null when there is no UI data, and HasConfirmPopup means that popup is not null. I don't copy these values into separate fields, because copies could drift from the data.

Only Data and Products are state. They get public setters, and a parameterless constructor lets Newtonsoft rebuild a saved time offer. All derived members are marked JsonIgnore so the saved form holds just those two. Otherwise Json.NET would try to serialize computed getters, and ConfirmPopup would duplicate part of the UI data. Products starts as an empty list, so an offer with no matching tier never has a null list. One edge case: Id and the other getters throw if Data is null. That is probably only possible with a bare default-constructed item, so I accept it. A test should round-trip an item through JSON, check that only Data and Products appear, and check that HasConfirmPopup is false when ui_data is null.